Saving a logger configuration mishandles existing files. If channels are cleared, the save keeps the file's old channel entries, so reloading brings them back. If the file's custom section sits deeper than directly under the logger config element (loading accepts this), a changed SiteID is lost after save and reload. A header without an xmlns attribute reports a "no site name" error instead of saying the file is not a configuration file. Failures reading the existing file during save also escape the save's normal handling. Saving and reloading should give back exactly what was configured.

Saving starts by loading the existing file into XMLDocument so elements this class does not write survive. That load runs before the culture switch to DEFAULT_CULTURE and outside the try block. So a failure reading the file skips whatever that try does for errors, and the parse does not run under the culture the rest of the save uses. I'll move the File.Exists check and the load to the start of the try. I still need to check what the try's catch and finally do, to confirm a failed load now ends the way any other save failure does.

The custom section check uses doclist.Count == 0 on GetElementsByTagName, which searches all descendants. A section nested under some other element counts, so no direct child is created. The value then goes into a place that loading probably does not read back, which is why the SiteID comes back unchanged. Checking objLoggerConfigElement[GetCustomSectionName()] looks only at direct children, so a direct child is created when none exists. doclist is fetched again afterwards and can hold both the nested and the new element. I need to confirm the rewrite loop copes with that and that reload reads the direct child.

The Channels sub-section is only rewritten when Channels.Count > 0. Because the document starts from the existing file, clearing all channels leaves the old XML_CHANNELS_SECTION untouched, and reload restores the channels. I'll also enter the block when the logger config element already has that section. Creating an empty section in files that never had one would change output for no reason. I need to check that the block, given zero channels, empties the section rather than assuming at least one entry.

In the header parsing, the missing-attribute text passed to GetXMLAttributeString is srNoSiteNameFoundForSite. The right text is srNotADalleRexConfigFile, and its resource entry needs to exist. Tests should pin down three cases: clearing channels, saving and reloading gives an empty Channels list; a file with the SLI section nested deeper keeps a new SiteID across save and reload; and a header without xmlns reports the not-a-config-file message.